The loop variables in this file's helpers use vague names like `obj`. In the add-if-absent routine and in the child-enumeration routine, that makes it harder to tell which value is the element being scanned and which is the incoming item or the returned child. They should be renamed to say what they hold, with behaviour left unchanged.

In the add-if-absent helper, a linear scan walks `collection` with a variable called `obj` and compares it against `item`. Null only matches null, and anything else is compared with `Equals((object) item)`. Because both `obj` and `item` are generic names, the asymmetry is hard to read: the receiver of `Equals` is the element already in the collection. In the child enumeration, `obj` is each logical child from `LogicalTreeHelper.GetChildren(parent)`, and it is yielded only when it is a `DependencyObject`. I will rename them `existing` and `child`. That keeps the pattern variable `depObj` and every condition as they are. The comparison order must not flip, because `existing.Equals` and `item.Equals` could behave differently for types with custom equality.

The same vagueness exists elsewhere: the count converters loop with `val` and the multi-value boolean converter does too. I will rename those to `item` and `value` for consistency. The only risk is a name clash with a parameter or local, which the compiler will catch. Behaviour does not change, so existing tests should pass as they are. If any are missing, one is worth pinning down: duplicates, including a repeated null, must still be skipped by the add helper.